Several dialogue views and one adapter view holder tint button backgrounds and badge shapes by casting a parsed Android.Graphics.Color to int before passing it on. Neighbouring calls such as SetTextColor, and SetStroke in the same badge code, take the Color value directly. The casts add noise and make the tinting code look different from the calls around it for no clear gain. I want these calls written the same way as their neighbours, with no explicit cast. The colours shown on buttons, layouts and badges must look exactly as they do now, in both the light and dark background branches.

In the dialogue view, the light/dark branch chosen by Util.IsColorDark tints AccessCodeSubmitButton, SubmitButtonLayout and ResponseSubmitButtonLayout by calling Background.SetTint with a value wrapped in an explicit (int) cast of Color.ParseColor. Right next to those calls, SetTextColor gets the parsed Color with no cast. The same thing happens with ApplyButton in another dialogue view. In the view holder, shape.SetColor((int)color) sits directly above shape.SetStroke(1, color), which already compiles with a bare Color. That suggests Color probably converts to int without help, so the cast adds nothing.

My fix is to drop the cast at every SetTint and SetColor call site and pass the Color value directly. I am not wrapping the tinting in a helper or switching to ColorStateList for these backgrounds. The code already uses ColorStateList.ValueOf for the progress bar's IndeterminateTintList, but making button backgrounds use it too would be a real change in behaviour, and all I want is a tidy-up. A helper would also hide the symmetry between the two branches, where the foreground and background colours simply swap roles. That symmetry is easy to read as it is.

The edge case I need to check is overload resolution. If any of these methods has an overload that accepts Color, or a different integral type, then removing the cast could make the call bind somewhere else or become ambiguous. I will build and look at which overload each call now resolves to, rather than assume it stays the same. The conversion must also keep the ARGB bits, including alpha, so that colour strings with transparency tint the same way as before. ParseColor throwing on a malformed colour string is not affected by this change. I should also search the rest of the project for other cast-then-tint patterns so the style ends up consistent, without touching unrelated logic.

There is little logic to test, because the intent is no change in behaviour. A check should confirm that, for a light and a dark background colour, the tint applied to each button background and the badge fill colour are the same ARGB values as before. The branch selected by IsColorDark should not move. A clean build with no new warnings or ambiguity errors is the other thing I need to see.